When I open the annotation colour menu for a set that has never been enabled, or after switching between sets, the menu can fail or show the wrong colour. It should show the colour recorded for the selected set. If that set has no colour recorded yet, it should keep the swatch's current colour.

GetCurrentSelectedAnnotationColor asks AnnotationVisuals.GetCurrentKey for a key. It then indexes GV_FileSystemAnnotation.annotationColors directly with that key. Two things go wrong. The key comes from the visuals layer, which probably tracks whatever was drawn last, not the set the user has selected in the file system panel. And a plain index into a dictionary throws when the key is missing, which is likely for a set that has not been coloured or enabled yet. I'll take the key from GV_FileSystemAnnotation.GetCurrentAnnotationKeyModelCombo, which is presumably the same key annotationColors is stored under, so the lookup and the storage stay consistent. For a missing entry I'll use GetValueOrDefault and fall back to the active swatch's Image colour, so the colour the user is currently viewing is kept.

GB_ButtonManager also reads colours through AnnotationVisuals and ever-enabled state by the current annotation item's file, and it needs the same move to the file-system keys. A test should cover these steps. A colour picked before enabling is the one drawn. Disabling, then trying a colour on another set and cancelling, leaves the first set's swatch unchanged. Re-enabling keeps that colour.